Many source files in the Blazor editor carry stale using directives. They point at namespaces such as Pelvevan.BusinessEntities, Pelvevan.Constants, Pelvevan.Core.Exceptions and Pelvevan.Utilities.*, which nothing in those files still uses. This adds compiler noise and hides the file's real dependencies. The imports should be cleaned up with no change in behaviour.

This file imports Pelvevan.BusinessEntities, Pelvevan.Utilities.Extensions, Pelvevan.Utilities.OData.Edm, Pelvevan.Constants, Pelvevan.Models.Actions.ActionVariable and Pelvevan.Core.Exceptions. It probably uses none of them any more. The same leftovers appear across many editor files, including aliases like Err = Pelvevan.Constants.Error and Constants = Pelvevan.Extensions.Constants.Constants. Some of these namespaces may have been moved or slimmed down, so the directives now only clutter the code. I'm removing only those directives and leaving the remaining imports in their current order, so the change is easy to review.

The risk is extension methods. Dropping Pelvevan.Utilities.Extensions could make an extension-method call fail to resolve, or bind to a different overload from another imported namespace. I'll rely on the IDE's unused-using analysis rather than guessing, and check that aliases like Err aren't referenced anywhere in the file. No test targets imports directly. A clean build of the whole solution without new warnings, plus the existing tests passing, is the real check.